HTML-to-text conversion mishandles entities. Capitalised named entities such as &Eacute; or &Omega; come out as the lowercase letter or are not decoded at all. A stray ampersand followed by text that is not a real entity is mangled into an invented "&name;" form instead of being kept as written. Both bugs corrupt extracted text, so output should reflect the source faithfully.

When the converter meets '&', it skips it and collects the following characters into entityBuilder, then asks ConvertEntity for a result. For named entities, ConvertEntity lowercases the name before handing "&name;" to WebUtility.HtmlDecode. Named entities are case-sensitive, so the lowercasing is plainly wrong: &Eacute; turns into é, and names with no lowercase twin probably fail to decode. I'll drop the ToLower. The same line exists in many sibling decoders, so they all need the same fix. A second problem: when the name is unknown, HtmlDecode hands back "&name;" unchanged. The caller treats that as a successful decode and appends it, having already moved past those characters. That adds a ';' that may not be in the source.

I'll keep the scan but detect the unchanged echo. In that case I'll emit just '&' and reset index to entityStart - 1, so the outer loop picks up right after the ampersand. The lookahead that tries a second entity must also refuse an echoed result, or it would jump ahead over unknown text. Tests should cover &Eacute; and &eacute; separately, "AT&T rocks" staying intact, and a known entity still decoding.